The folder tag choosers offer no colours and no starting names. The static lists they read the colour order and default tag names from are declared but never filled. Every chooser should offer red through gray in a fixed order, and the names Home, Important and Work.

FolderTagChoices declares ColourOrder and DefaultNames as get-only static properties with no initializer. They stay null for the life of the app, so anything that enumerates them either throws or has nothing to show. The fix is to give each property a collection-expression initializer right where it is declared. ColourOrder becomes Red, Orange, Yellow, Green, Blue, Purple, Gray. DefaultNames becomes "Home", "Important", "Work". I could fill them in a static constructor, but an inline initializer keeps the value next to its documentation, and with no setter it is enough.

FolderColor.None stays out of ColourOrder on purpose. The row code now treats a tag with no colour as an outlined ring, and no colour is not something a user chooses from the palette. I still need to check that ColourName covers every colour in the list. A test should pin the exact order and contents of both lists, check that neither is null, and check that None is absent.